Several job test classes each carry their own private regex helper that pulls quoted label values out of a host run's dump output. The copies differ in subtle ways: some return the last match, some the nth match or null, some an array. Each test also reaches into JobSaveLoadTests for its starting save. The prize wheel tests should stop keeping a local copy of this parsing, use the shared label reader and the shared returning-player save, and still check the same strings. One parsing rule should live in one place and be maintained once.

Today the prize wheel test has a static label(output, path, index) that runs Regex.Matches on the escaped path followed by a quoted value. It returns the index-th capture, or null when there are fewer matches. It takes its starting save from JobSaveLoadTests.returning_player(), which ties one test class to another test class's fixture. The powers, boosts, rewards and capsules tests each hold their own near-copy of the same regex. So there are several private parsers for one dump format, each with its own handling of missing or repeated labels.

I will lean on shared helpers on HostRun: labels(output, path) returns every match in order, and the other test files also use label(output, path) and dumps(output). The save comes from SavedGame.player(). Because the prize wheel assertions pick a specific occurrence, such as the first or second free-spins label or the second premium-currency label, I index into HostRun.labels(...) with [0] or [1]. I don't add an index-taking overload. One behaviour changes: a missing occurrence now throws an index exception where it used to return null. In a test that is a clearer failure than comparing against null. With the helper gone, the System.Text.RegularExpressions import is no longer used here and should go.

The test keeps pinning down the same things. The first spin shows "You have 1 Free Spin!". The popup's Message is "Cupcake" and its prize line title is "Sweets". After the spin it reads "You have 0 Free Spins!" and premium currency is "255". PopupPrizeWheel is absent after the last screen dump. The script string stays as it is. I should check that SavedGame.player() yields the same state returning_player() did, because the "255" and forced-prize expectations depend on it.